Asking for the next central pallet number currently uses it up. So the number shown for the upcoming pallet and the number the pallet is actually built with can differ, and numbers get skipped. The next number should stay the same until a pallet is actually packed with it.

Today the method that gives out the next number, inside poolLock, returns null if the pool is empty. Otherwise it takes pool.Min, removes it from the pool and returns it. Any caller that only wants to display the upcoming number therefore burns it. The build step then gets the following number, and claimed numbers run out faster than EnsurePlenty expects. The class summary already says a packed pallet takes its number out of the pool, so removal belongs to packing, not to reading. I'll make the read return pool.Min without removing it, and update the summary to say the lowest number is the one both shown and built on.

The empty pool still returns null. I need to check that the packing path really removes the used number. If it relied on this removal, pallets would reuse a number. A test should show that repeated calls return the same number and that packing moves it on to the next lowest.